The room tests feed server failure results as bare integers such as 147, 136, 141, 153, 178 and 166. A reader cannot tell which failure each number stands for without looking up the result enum. If the enum's values ever shift, the tests will quietly exercise the wrong branch. The tests should name the result codes they mean, so that each case reads as "not-existing room" or "wrong password" and not as a magic number. The deliberate "any other code" case (150) should stay numeric. Nothing about what the tests check should change.

In the room tests, QuickJoinRoomFail, JoinRoomFail, CreateRoomFail and StartFail are each driven with literal ints. The assertions that follow expect specific text codes: CN_QUICK_JOIN_ROOM_FAIL_NOTEXIST, CM_INVALID_PASSWORD, CM_INVALID_ROOM_STATE, CN_CREATE_ROOM_NOT_EXIST_MAP, CM_CREATE_ROOM_NOT_MATCH_TYPE and, in the start test, the player-count message. So each literal stands in for a member of E_S2C_RESULT_TYPE. The mapping is 147 for FAIL_NOT_EXIST_ROOM, 136 for FAIL_INVALID_PASSWORD, 141 for FAIL_INVALID_ROOM_STATE, 153 for FAIL_NOT_EXIST_MAP, 178 for FAIL_MATCH_TYPE and 166 for FAIL_PLAYER_COUNT. The link between number and meaning lives only in the expected-message arrays, which is fragile and hard to review.

I'll replace each meaningful literal with a cast of the enum member, written as (int)E_S2C_RESULT_TYPE.X. Server takes raw payload values, so the cast keeps the wire shape identical. Changing the Server helper to accept enums would touch far more call sites for no gain. Where a test checks the fallback branch (150 here), the value has to stay a plain number. Its point is that it maps to no specific handled code, and the formatted messages such as CF1_QUICK_JOIN_ROOM_FAIL_ANY and CF1_CREATE_ROOM_FAILED embed that number. I'll leave the ChangeRoomMaster 150 alone as well.

The same magic-number pattern shows up in other test classes, and it's worth sweeping them together for consistency. BattleMultiTests uses 166 for StartFail, OptionTests uses 172 for nickname same-word, SocialShopTests uses 198 for the whisper sender block list, and AccountTests uses 151 and 152 for mail. Some of those files probably lack a using for ShareType and need the qualified name, while others can use the short name. Whichever form compiles should be used. I also want to move the misplaced summary comment in BattleMultiTests onto the Match helper it actually describes.

The tests should still pin down the same behaviour: a named failure code yields its dedicated message, and an unknown code yields the formatted fallback carrying the number. They just become self-describing. Before relying on the mapping, I should confirm that each enum member really has the value the old literal had. If any one differs, the existing expectations would break, and that would show a previous mistake rather than a refactor.